The XML doc comment on ObtenerRolUsuarios says roles come back "through the ITblAdmUsuariosRol interface, not a concrete entity". That wording makes the interface sound like a deliberate abstraction over an unrelated type. The summary should describe the return value plainly, as role entities of that type.

ObtenerRolUsuarios in this contract returns a RespuestaJsonReadDto wrapping an IEnumerable of ITblAdmUsuariosRol. AgregarRolUsuario next to it returns a single ITblAdmUsuariosRol in the same wrapper. The summary above the method stresses that the result is an interface "not a concrete entity". That reads as a design statement about hiding the model, and I'd rather not claim that in documentation. It also makes ITblAdmUsuariosRol look different from the neighbouring TblAdmUsuarios-based signatures, such as ActualizarUsuario, which return a concrete type. Whether ITblAdmUsuariosRol really is an interface or just an unusually named entity is unclear from the name alone. I'll check its declaration, but the comment shouldn't depend on that either way.

I'll reword the summary to say only that roles are returned as ITblAdmUsuariosRol entities. This is a documentation-only edit. The signatures stay as they are and no implementation changes, so no test is needed beyond making sure the project still builds with the XML doc intact.